On the activity report, the Export Excel link always exports the first page of the full list. It ignores the page the user is viewing and any search they applied. Someone on page 2, or looking at search results, gets a spreadsheet that does not match the screen. The export should contain exactly the rows the current page shows.

OnGetExportExcel calls LoadTemplate and LoadReport. When it does, PageNumber and Search are probably not bound for this handler, so they sit at their defaults. The export therefore always produces the unfiltered first page, even though the link on page 2 or on a search result appears to carry those values in its query string. The simplest fix is to read PageNumber and Search from Request.Query at the top of the handler, before loading. A missing or unparsable PageNumber falls back to 1, and a missing Search becomes an empty string. I prefer this over changing binding attributes, because that could affect other handlers. ExportAll stays as it is.

In the test, I take the real Export Excel href from the rendered HTML of page 2 and from a search for 0000017. I HTML-decode the href and follow it. The test pins that the first data row (row 5, column 2) is ACTV0000021 for page 2 and ACTV0000017 for the search. Following the actual link, rather than building a URL by hand, also checks that the link carries the parameters.